When Transfer Data copies a company's tables to another database and the copy of one table fails, the target table is already emptied and stays empty, so its data is lost. A table whose copy fails should keep its old rows in the target. A user must not lose a company's data because the two databases differ slightly, for example a column missing in the target.

Each checked block in the transfer form deletes the target table on destcon and then reads the source. It then bulk-copies into the target with SqlBulkCopy. The delete and the copy share no transaction. If the select or WriteToServer throws, the delete has already taken effect, so that table sits empty in the target. Earlier tables keep their new data and later blocks are skipped. Every block has that same shape. I'll open a transaction on destcon right after Open and attach it to the delete command. I'll pass it to the SqlBulkCopy constructor too, since a bulk copy on a connection with an open transaction needs it passed. Then I commit after WriteToServer. On failure the finally closes destcon, which rolls the uncommitted transaction back. That avoids adding explicit try/catch in every block. The comment explaining the failure behaviour has to be rewritten to match, and every table block gets the same edit.

In the existing transfer test I'll drop POS_Code from the target's APOS_Group_Master and then press btnTransfer again. The last message must not be the success text. The target group table must still hold Books and Stationery for the firm, which proves the delete was rolled back and the rows were not lost. The test name should say this too.